The code that reads config-timestamp slot indexes and column widths is full of explicit casts. Every table case in the timestamp lookup casts to short, the column-width read casts to int, and so does the code that fills the timestamp-index arrays. These casts make the code harder to read. Worse, a narrowing conversion could silently truncate a value instead of being caught when the code is compiled. The goal is plain, type-consistent lookups that need no casts and still return the same indexes and widths for every table and column.

Right now the column-width lookup first checks that the key exists. If it does not, it formats the TheColumnWidthCollectionDoesNotContainKey message and jumps to ErrExit. If it does, it reads dicColumnWidth[sInternalKey] and casts the result to int. The timestamp lookup switches on (CFGTablesEnum)iTableID. Each case, from xvTags through xvPatternMatchs, reads the per-table array at iFieldIndex, casts it to short, and stores it in iCfgTimestampIndex. Any other table ID falls to the default branch, which reports UnexpectedTableIDEncountered. The code that fills the arrays, such as m_arrTrainedVarsCfgTimeStampIndex, also casts every GetCfgTimeStampIndex result to short.

The real problem is the casts. If the stored element types and the declared types of the locals agree, the casts are noise repeated more than twenty times. If they do not agree, an explicit (short) conversion hides a mismatch. A narrowing numeric cast truncates without complaint. If the collections are loosely typed, unboxing to a different type fails only at run time. In both cases the cast hides the compiler's type check. I want the element types of dicColumnWidth and the per-table index arrays to match what their readers and writers use, so plain assignment compiles.

Another option is to keep the casts and add range checks around them. I don't like that. It adds more code at every one of these sites. It also guards against a mismatch that I can remove at the source by making the types agree. Once the casts are gone, any future type drift becomes a compile error at the exact line, which is the outcome I want.

Before I remove the casts I still need to confirm several declarations, because removing a cast only compiles when the types already line up. Those are the return type of GetCfgTimeStampIndex, the element type of each m_arr...CfgTimeStampIndex array, the declared type of iCfgTimestampIndex, and the value type of dicColumnWidth. Where they differ, the declarations have to change, not the call sites. That likely affects the array declarations and the dictionary's construction. The array-filling code in the other file has to change together with this one. If the arrays become wider than short, every array-fill assignment has to lose its cast at the same time, and I have to check each per-table block, not just TrainedVars. The comment there notes that readers go by slot number. So I must keep the slot order exactly as it is and change only the types.

There are some edge cases. GetCfgTimeStampIndex probably returns a sentinel for a name it cannot find, possibly a negative value. That value has to survive the type change unchanged, and the lookup code has to keep treating it the same way. Column widths should come back exactly as stored, with no rounding or truncation. The missing-key path should still produce the same error message and reach ErrExit. Unknown table IDs should still reach the default branch. Any other readers of these arrays or of dicColumnWidth elsewhere in the project may still carry casts that become redundant or even invalid. They still need a look.

A test should fill the timestamp-index arrays and then check, for every table case in the switch, that the lookup returns the same slot index that GetCfgTimeStampIndex gave for that column name. It should check some non-zero slots, such as TRAINEDVARS_AUTOID at slot 11, so an order shift would show up. For column widths, it should check that a known key returns its stored width and that an unknown key produces the TheColumnWidthCollectionDoesNotContainKey error. It should also check that an unexpected table ID still produces UnexpectedTableIDEncountered.